Two small spots in the Cage Trap terminal code hold their result in a throwaway local before using it. One is the "alias already exists" check in the alias-registration loop. The other is the string built by the Korean/English cage-trap line rewriter. These extra variables add noise to otherwise simple code. Tidy both up without changing behaviour, so the code is easier to read.

In the alias loop, I compute `exists` from `terminal.terminalNodes.allKeywords.Any(...)` and then test it on the very next line. That local is used nowhere else. Inlining the `Any` call into the `if` keeps the same short-circuit and the same `k != null` guard, and it keeps the skip-duplicates comment right above it. In the line-rewriting method, the result of `Regex.Replace` goes into `text` and is returned straight away, so returning the call directly is equivalent. Neither change touches the pattern, the replacement lambda, the `ko` branching or the `Price`/`가격` swap.

This is purely cosmetic. I'm not extracting a helper or caching the regex, because that would be a behavioural and performance change beyond the scope. No other code has to change. An existing test, or a quick manual check, should still confirm two things. First, running the once-per-second scan twice adds no duplicate keywords. Second, "* Cage-Trap // Price: 50" still becomes "* 케이지함정 // 가격: 50" in Korean and turns back to "Cage Trap … Price" in English.